In the main menu, Back on the "more options" screen (the one with Credits) jumps straight to the main menu, skipping the options screen the player came from. It should return to the options screen, and that screen's own Back should then show the main menu alone.

The "more options" screen is reached from the options screen. In the scene setup its Back button is wired to `menu.ToMenu`, so it returns to the top-level main menu and the options step is lost. Options and more-options are both nested under `MainMenuController`. The fix is to rewire that button to `ToOptionsMenu`, which the options button on the main menu probably already uses. That reuses the existing transition instead of adding a new handler or special-casing `ToMenu`. I still need to check that `ToOptionsMenu` hides `MoreOptions` and points `botones` at `OptionsMenuButtons`, so that navigation keeps working.

The test builds the main menu and steps twice. It opens options through `MainMenuButtons[2]`, then more options through `OptionsMenuButtons[2]`, then presses Back at `moreOptionsButtons[1]`. It asserts that `OptionsChilds` is active, that `MoreOptions` and `MainMenu` are both inactive, and that `botones` is the options array. It then presses `OptionsMenuButtons[3]` and asserts that only `MainMenu` is active.